This file has a few readability problems that make it harder to maintain. The loop over visibilities calls its loop variable `server`, which is wrong because the items are visibilities. The per-visibility territory list is called `ttlist`, and the duplicate-check result is called `user2person`. Neither name says what it holds. There are also two pieces of pointless syntax: an interpolated string that has nothing to interpolate, and an explicit nullable cast on a plain null argument. Please clean these up so the code says what it means. Behaviour must stay exactly the same.

The territory-collection method loops over `visibilities`. For each item it reads `BrivimexOrgId` and looks up that organization's perimeter territories. If the organization has none, it walks the parent organizations, and if that also fails it falls back to `brivimex.RootTerritoryID`. It then collects the child territories into a list, puts the perimeter territories at the front, and appends the result to `territoryIds`. The loop variable is called `server`, so anyone reading `server.BrivimexOrgId` expects some server object, not a visibility. The child list is called `ttlist`, which says nothing. Neither name is load-bearing, so I can rename them freely. I'll use `visibility` and `visibilityTerritoryIds`, so the loop reads as "for each visibility, gather its territory ids, then merge".

In the persons-in-territory code, `FirstOrDefault` on a list of tuples returns the default tuple, whose items are both null. The existing comment explains that this is how "not found" is detected. Calling the result `user2person` makes it sound like a mapping. `existingPair` matches what the null check asks: is there already an entry for this user and person? The condition stays exactly as it is, with both items checked for null. I only change the identifier.

Two small syntax cleanups go with this. The `detailsUrl` value is written as an interpolated string with no placeholders, so a plain string literal produces the same text. In the `GetEventsHistory` call, the upper-bound argument is passed as `(DateTime?)null`. I need to be careful here, because a cast on null is sometimes there to pick one overload over another. If `GetEventsHistory` has an overload where that position takes a different reference or nullable type, removing the cast could make the call ambiguous or bind to a different method. I'll check the overloads before dropping the cast. If there is only one candidate, a bare `null` converts to `DateTime?` and the call is unchanged. The start stays at local midnight today and the upper bound stays open.

The renames are all local to their loops and blocks, so nothing outside these methods is affected. I'll still make sure every use of `server` and `ttlist` inside the loop body is updated: the call that fetches the parent organizations uses the org id too, not just the first lookup. The comments refer to perimeters and visibilities, not to the old names, so they stay accurate as they are.

No behaviour changes, so a test only needs to show that nothing moved. For a set of visibilities that includes an organization with no perimeter, the merged and de-duplicated territory ids should be the same as before. The persons list should still hold exactly one entry per user and person pair. The events query should still start at local midnight with no upper bound. Beyond that, compiling cleanly, with no ambiguous-call error at `GetEventsHistory`, is the main check.